The database context can't build its model. Two entity types, workspace onboarding progress and system settings, have no property that Entity Framework recognises as a key. The partial-class sales configuration is also never applied. The context should start cleanly with every entity mapped and keyed.

Right now `AppDbContext` has only its constructor and the expression-bodied `Set<T>()` properties. It does not override `OnModelCreating`, so Entity Framework falls back entirely to conventions. Those conventions look for a property named `Id` or `<Type>Id`. `WorkspaceOnboarding` only has `WorkspaceId`, and `SystemSetting` only has a string `Key`, so neither gets a primary key and model building fails. The configuration method for the sales and licensing entities, probably declared in another part of this partial class, is also never called.

I'll add the override in the context. It must call `base.OnModelCreating` first, otherwise the Identity tables for `ApplicationUser` lose their mapping. Then it invokes `ConfigureSalesAndLicensing` and declares the two keys fluently. I prefer this to putting `[Key]` attributes on the entities because it keeps them plain classes. Keying onboarding by `WorkspaceId` also enforces one row per workspace.

A migration still needs generating and checking. A test should build the model and assert that `FindPrimaryKey` returns `WorkspaceId` for `WorkspaceOnboarding` and `Key` for `SystemSetting`, and that the Identity entities are still present.